The ServiceClientTests leave an HTTPS certificate binding registered with netsh on the test machine after each run, bound to the port the tunnel setup hands out. Later runs, or other tests on the same machine, can then hit a stale binding. Each test instance should clean up its own binding when it is disposed.

Today Dispose deletes the temporary directory and the tunnel state file under m_services.StateDir, then loads the CA certificate from ca.crt. It never removes the SSL certificate binding that the tunnel creation probably registers through netsh for the OPG HTTPS port. So that binding lingers on 0.0.0.0 after the test finishes. The port is not fixed. After data.GetCertificateCreateTunnel() it can be read from data.Properties as OPGHTTPSPORT, so Dispose needs whatever port was really used.

I'll add an m_httpsPort field, default "55556", and fill it from the OPGHTTPSPORT property right after the tunnel is created. At the start of Dispose I'll run "netsh.exe http delete sslcert ipport=0.0.0.0:<port>" through ProcessUtil.RunProcessCommandWaitForExit. The default matters for tests that never reach tunnel creation. For them the delete still targets a sensible port and, I expect, just fails harmlessly, but whether a netsh failure can throw here still needs a look. I want the delete to run before the directory and file deletes, so cleanup that fails later doesn't stop it.